The product-history view for a contract still reads wsHistUpdater from the old SQL Server database. It connects with the SQL Server name and login and the fenbenex catalog. Other places now create and update that history in the FENBENEX schema on HANA, through the connection made in File > Connect. So this list comes back empty, fails, or shows stale rows. It should read the same HANA history and keep the same columns and contract filtering.

Right now this routine opens a SqlClient connection built from SQLControl.sDB, sUser and sPass with the catalog fixed to fenbenex. It runs a select over wsHistUpdater with single-quoted aliases and filters on a named parameter @Contract. Elsewhere the history has moved to HANA over ODBC: the About box, the update-history dataset and the devices table all go through the ODBC helpers with "FENBENEX", and CreateHistDB and UpdateHistory keep the table there. So this reader is the odd one out. I can't simply swap in GetDataSetwDBODBC, because the routine fills its own DataRows from a reader and binds the contract as a parameter rather than joining it into the text. Instead I open an OdbcConnection on SQLControl.sHANAODBCConnectionString and set the schema to FENBENEX first, so the unqualified wsHistUpdater resolves. Then I use an OdbcCommand and OdbcDataReader.

ODBC binds by position, so the placeholder becomes ?. The "@Contract" name passed to AddWithValue is ignored, and a Nothing contract still goes over as an empty string. HANA reads 'itemcode' as a string literal and not an alias, so I run the text through HANASQLRuntimeCleanup(True, sSql) to turn the aliases into double-quoted identifiers. I still need to confirm it leaves the 'History' literal alone. I also need to check that the unchanged code further down attaches oConn to the command and still finds itemcode, size, ver, date, description and status by those names. A test should pin down that rows come back only for the given contract, and that the aliased column names match.